The width-switching decoder loop uses a single-letter variable, `y`, for the raw code it reads from the bit stream. The name says nothing about what the value is, so the escape and width-change logic is hard to follow. It should read clearly, with decoding behaviour unchanged.

In the loop, `bits.Read(width + 1)` reads a value into `y`. If `y` is below `cmd[width]`, it is the literal value. Otherwise `y - cmd[width]` is shifted left by `fetch[width]` and combined with `bits.Read(f)` to form `next`. `next` is either a new width, masked to 0x0F or 0x07, or the current width again, which means an escape. Calling this value `y` hides that it is the code just read, which then splits into a literal or a command. I'm renaming it to `code` because the `(uint)lengthTable.Decode(...)` result in the CrunchMania codec already uses that name. That codec is also getting descriptive names right now: `symbolCount`, `unpackedSize` and `packedSize`.

This is only a rename inside the block. There are four uses, and each one has to change together. The comparison against `cmd[width]`, the subtraction, the shift, the masks and the order of bit reads stay exactly as they are. Nothing outside the block refers to `y`. I can't see any edge cases. Existing decode tests should still give byte-identical output, and they should cover both a plain literal and a width change or escape, so both branches that use `code` get exercised.